When a scheduled teleconsultation is created for a vacancy shared by several doctors, it should go to the doctor with the fewest appointments, so that the work is spread evenly. Today that does not reliably happen. A doctor with nothing booked is counted as if he had one appointment, so he ties with a doctor who already has one, and the booking can land on the busier doctor. The wanted outcome is that, between a doctor who already has a teleconsultation that day and one who has none, the new teleconsultation always goes to the doctor with none.

The repository picks a schedule owner by left-joining the candidate people to their appointments. It uses SelectMany with DefaultIfEmpty, groups by the person's Pk while projecting the appointment's Pk, and takes Count() of each group as the rank. It then orders by rank and takes FirstOrDefaultAsync. The idea is sound: least-loaded doctor first.

The problem is the left join. A person with no matching appointments still produces one row, with a null appointment, and Count() counts rows, not appointments. So a doctor with zero appointments gets rank 1, the same as a doctor with exactly one. With that tie, OrderBy gives no defined order, and FirstOrDefault may return either doctor. The doctor who already has a teleconsultation can win, which is the opposite of what the ranking is for.

The fix I want keeps the query's shape and changes only what gets counted. I project the appointment key as a nullable Guid, (Guid?)r.Appointments.Pk, and count with Count(a => a != null). The cast matters: Pk is a non-nullable Guid, so comparing it to null would be meaningless in C#, and the null row from the left join could not be told apart. With the nullable projection, the provider should translate the count into one over the non-null key, giving 0 for a free doctor and 1 for one booked appointment. I could instead drop the left join and count appointments in a correlated subquery per person. That is a larger rewrite of a query whose join conditions, probably covering the day and the kind of contact, I would rather leave alone. Counting against Guid.Empty would be less honest about what the null row means. The nullable count is the smallest change that states the intent.

Edge cases: when every candidate has appointments, the ranks are the same as before, since no null rows occur and each row counts once. Only people with no appointments change, from 1 to 0. Ties between two genuinely free doctors are still broken arbitrarily, and that is acceptable here. I should check that the EF provider translates the predicate in Count to SQL rather than evaluating it on the client. If it cannot translate it, the query will throw rather than quietly give a wrong answer, so a test run will show it.

The test should set up the exact tie that was failing. It needs two doctors in the same organization, 4211 and 4212, each with an agenda open all day for specialty 4201, and a paired app user with a patient in organization 2501. Doctor 4211 already has one teleconsultation on a given day at 8h, with Tipo_contacto 6. Then I create a scheduled teleconsultation whose vacancy lists both owners, the booked one first, for 9h to 9h15. The assertion is that the appointment for that patient at 9h is in the free doctor's agenda. Listing the booked doctor first makes it more likely that the old ordering would have picked him.

Because the test database persists between runs, the setup for the people, the schedule owners and the agenda definitions goes behind an IF NOT EXISTS. Each run uses a fresh day, taken from the count of the booked doctor's existing appointments, so earlier runs do not change the counts. The day of the teleconsultation that already exists also has to fall within whatever window the ranking query filters on. I still need to confirm that in the query's join conditions.